The `loadPlayerStats` method on the player stats interface returns a pending result typed as `Stats_LoadPlayerStatsResultObject`, which does not match the result type callers expect. It should return a pending result of the player-stats result type callers already use, so the result can be consumed without casting or mismatched types.

Today `loadPlayerStats(GoogleApiClient, bool)` declares its return as `PendingResult<Stats_LoadPlayerStatsResultObject>`. The result type wrapped in `PendingResult` is the one that carries the loaded statistics. The `...Object` suffix makes this look like a concrete wrapper class and not the result type callers program against, though the reason for the name is unclear. As long as the generic argument points there, callers awaiting the pending result get the wrong static type. I am switching the generic argument to `Stats_LoadPlayerStatsResult` and leaving the parameters alone.

Because this is an interface member, every class that implements it probably needs the same signature change, or the build breaks. Call sites that named the old type need a look too. I keep the wrapper type and do not remove it, since other code may still construct it. A test should check that the method's declared return is `PendingResult<Stats_LoadPlayerStatsResult>` and that implementers compile against it.